In the auth page handler that saves the OpenAI settings, the DTO passed to UpdateOpenAISettingsAsync sits in a variable named uaRequest. That name is misleading and looks copied from an unrelated user-agent request. The handler should name what it builds, so readers don't mistake what gets sent to the API.

The handler first checks that OaSettings is not null, throwing if it is. It then builds an OpenAIDto from OaEnable ("on" maps to true) and from OaSettings fields such as SpamAction, Model and MaxSize. It passes that object to _qualetroApiInterface.UpdateOpenAISettingsAsync and returns a success JsonResult. The local holding the DTO is called uaRequest. That name says nothing about OpenAI settings and probably came from copying another handler. The options page handler has the same uaRequest name for its OptionsDto, so I'm renaming both together for consistency.

I'm naming the local after its type, openAIDto, instead of something generic like request. That mirrors optionsDto in the sibling handler. This is a pure rename of one local used in exactly two places: the initializer and the call. No behavior, property mapping or error handling changes, so no new test is needed. Any existing test should keep passing, since the update call still receives the mapped settings and the handler still returns success.